Transitions do not reliably land on their end state. The progress value passed to updates can overshoot past 1 or never hit exactly 1. Moved objects then miss the snap to the target's exact position, and scaled objects overshoot slightly. Every transition should finish exactly at its target.

In TransitionUpdate, the comments say the progress f from TransitionFromToRuntime starts above 0 and is normally below 1, and the last update can be just over 1. When the target is not made the parent (targetAsParentChild is false), the exact position snap only runs when f == 1. That only happens if speed and frame time happen to land on it, so usually it is skipped. The linear scale lerp, ((toScaleAssigned - fromScale) * f) + fromScale, overshoots for any f above 1. I could loosen the check to f >= 1 and clamp f here. But the overshoot comes from the progress source, and other consumers probably see it too. So I want the runtime itself to clamp its final update to exactly 1. That change lives in the other file. Here, only the comments describing the old behaviour need correcting.

The tests should pin down the contract. Progress values start above 0 and rise strictly, and the last value equals 1f exactly. Start and finish fire once each. At speed 2, the run takes roughly half a second of frames. For the transform, the final position must equal the target's position exactly, and the local scale must be exactly (3,3,3).